When a user opens the details of a colleague from the status grid, or from the alternative lookup path, and that row's "DateUpdated" value cannot be parsed, the details form is left incomplete. The form shows leftover data from a previously viewed user, or skips the remaining fields entirely. Separately, if synchronization fails with an exception, the Synchronize menu item and automatic connection detection stay disabled until the app is restarted. The wanted outcome is that a bad update date never blocks the other details, a clearly empty date replaces any stale one, and a failed sync leaves the user able to sync again.

In both places that fill GlobalData.UserDetailsForm, the DateUpdated value is read and passed through DateTime.Parse(Functions.DateOffsetObj(...).ToString()) first, inside a try with an empty catch. In the grid-click path, the loop over AllUsersStatusDS that fills the remaining fields runs after that parse. In the other path, DateReturning, TimeReturning and StatusTypeSys are assigned after it. So when the date is null or malformed, the parse throws, the catch swallows it, and every assignment after it never happens. The form is then shown with whatever values it held from the previous user, including the previous user's DateUpdated.

The fix is to move the DateUpdated read and parse to the end of each try block, after the other assignments. I also want to set DateUpdated to DateTime.MinValue in each catch so the form never keeps an old date. I'm keeping the try/catch rather than adding a separate guard or TryParse around the date. The goal is only to stop one field from ruining the rest, and the catch already covers other failures such as a bad htInfo.Row index. The details form will probably need to treat MinValue as "unknown" when it displays the date. I need to check how it renders that value.

The sync method's outer catch (Exception exp) is also empty. The sync flow probably disables menuItemSynchronize and timerDetectConnection while it runs, so any exception leaves both turned off. I'll re-enable both in that catch. A related change in a worker's catch asks the main form, through DelMethod, to reset its state when it is not disposed. A settings change also falls back to DASettings.AutoSynchPeriod when the sync period text isn't a number. Those belong to the same resilience pass.

Tests should cover three things. First, a row with an unparseable DateUpdated should still fill the form with that row's DateReturning, TimeReturning and StatusTypeSys, and DateUpdated should be MinValue. Second, opening a valid user and then an invalid one must not carry over the first user's date. Third, forcing an exception during sync should leave menuItemSynchronize.Enabled and timerDetectConnection.Enabled both true.